The Radwag TCP scale gives wrong answers instead of reporting problems. When the scale sends a reply with no readable weight, a stable-weight request returns 0.0, and a continuous reading reports zero, so a fault looks like an empty scale. After a tare, the tare-value command goes out twice. Each command also starts another read loop on the same connection, so replies can be handled more than once or against the wrong command. A weight reply that cannot be read should show up as a failure or an error event. A tare should send exactly one tare-value request.

Today `parseWeight` catches any parsing exception, logs it and returns 0.0. The comment in `GetStableWeight` says this outright: a failed read looks like an empty scale. `HandleContinuous` has the same problem because it calls `parseWeight` directly and raises `ScaleContinuesReading` with whatever comes back. A reply such as "SI ?" therefore becomes a real-looking zero. For a weighing device that is the worst result, because nothing downstream can tell "nothing on the pan" apart from "no answer".

My fix is to make `parseWeight` rethrow after logging and drop the 0.0 fallback. I'm not adding a sentinel or a nullable result, because every caller would then have to remember to check it. For the short-reply case the comment promises a throw, and I expect that path to reach the catch through a substring or parse exception. I still need to check that no path falls through the try without either returning or throwing. `GetStableWeight` lets the exception go to its caller. That changes its contract, and callers of `GetStableWeight` elsewhere probably need a look. `HandleContinuous` runs on the read callback, so throwing there would break the read loop. Instead it catches the exception, raises `OnScaleError` with the exception message and skips the reading.

The second problem is how reads are started. `ExecuteReadAsync` issues a fresh `BeginRead`, and its doc comment admits that `ReadCallback` re-arms itself with the same buffer. Every tare, tare-value, zeroing or enable-continuous command therefore adds one more parallel read chain on the same `NetworkStream`. I could strip the `ExecuteReadAsync` calls out of the commands and start one chain at connect time, but the commands are the natural lazy start point and the connection logic is elsewhere. I'll keep the calls and remember which stream already has a chain, by comparing `ns` against a stored reference. If `ns` is ever replaced by a reconnect, the comparison fails and a new chain starts on the new stream, which is the behaviour I want.

Third, `_currentAction` is written by the command methods and read by `RadwagTcpScale_ScaleMessageReceived` on the callback thread. The existing comment already worries that the reply can arrive before the action is set. A plain volatile field wouldn't help, because setting the action, writing the command and arming the read need to happen as one step relative to the handler. I'll put a single lock object around each of those sequences. That covers Tare, TareValue, Zeroing, the enable and disable continuous-reading paths, and the whole body of the message handler. The tare handler calls `TareValue()` from inside the handler. Monitor locks are re-entrant on the same thread, so that call doesn't deadlock. It does hold the lock through the 100 ms sleep, which I'll accept for now.

Fourth, the tare handler calls `TareValue()` twice in a row after the sleep. That sends the tare-value command twice and produces two replies for one tare. One call is enough.

For tests, I want a loopback listener that answers the stable-weight request with "SI ?" and an assertion that `GetStableWeight` throws. I also want the existing tare test to capture the peer's log and assert that exactly one "> OT" line was sent, while the tare reading and the following net reading of zero still arrive as before. A test that sends a bad frame during continuous reading and expects an error event rather than a reading would also be useful.